The application startup code and the Web API configuration have small style problems that linters flag. A local variable uses field-style naming, a type is written fully qualified, and an unused variable sits in the JSON formatter setup. Behaviour must stay exactly the same.

In Application_Start I resolve IQueueHandler from UnityConfig.Container and call StartCheckingQueue. The local is named _queueHandler, and the underscore prefix is our convention for fields, not locals, so I rename it to queueHandler. In Application_PostAuthorizeRequest, Web API requests get SessionStateBehavior.Required, but the call spells out System.Web.SessionState in full. I shorten it to SessionStateBehavior, which needs a using directive for System.Web.SessionState at the top of the file if one isn't there already. Otherwise the build breaks.

In the Web API config, a local called settings is read from GlobalConfiguration.Configuration.Formatters.JsonFormatter.SerializerSettings and then never used. Reading a property has no side effects here, so I delete it. The real setting, DateTimeZoneHandling.Local on jsonFormatter, stays. None of this changes runtime behaviour, so no new test is needed. A successful build and a quick check that the queue starts and Web API calls still get session state are enough.